In DetailsBoxHandler, the show-after-observe path starts the AutoHide coroutine in both branches of its if/else. The duplication hides the fact that the hide timer always restarts, whether content is refreshed or not. Tidy this so the behaviour reads plainly, and correct the comment to match.

When the box is reactivated after observe mode, the code checks bShowAfterObserve. If a selection arrived during observe mode, it clears the flag, sets typewriterEffect.charsPerSecond to 40, calls SetDetailsInfo(currentItemId) and then starts AutoHide. Otherwise an else block does nothing but start AutoHide. Both paths end in the same call. The comment, though, ties the restarting timer only to the reshown-content case, which suggests the refresh path behaves differently. It does not.

I'll hoist StartCoroutine("AutoHide") out of the conditional to run once after it, and drop the empty else. I'm not adding a guard or a stop call before it. The comment says the timer was stopped along with the box, so restarting it unconditionally keeps the behaviour exactly as it is now. I'll reword the comment to say that either way the timer starts again. There should be no functional change. A check should confirm that both paths still auto-hide the box and that the refresh path still updates its content before the timer begins.